When the proving grounds finish screen closes, it empties the reward list that was passed to it. That caller-owned list is then wiped as a side effect, so any other code still holding it loses its rewards. Closing the screen should leave the caller's list untouched.

SetData stores the first data argument directly into rewardList by casting it to List<PropUnit>, with no copy. So rewardList is the caller's own list. On close, the mediator destroys its spawned item objects, clears items, and then calls rewardList.Clear(), which empties the caller's list. Whoever passed that list in, probably the proving grounds result flow, ends up with nothing if it reads the list again. The comment in SetData even says that the list given is the one emptied.

I could copy the list in SetData so Clear only touches a private copy. The smaller fix is to drop the reference on close by pointing rewardList at a fresh empty List<PropUnit>. That keeps rewardList non-null for any later use and leaves the caller's data alone. items can keep being cleared, because the mediator owns that list. The SetData comment needs to change to match. A test should pass a list into SetData, close the mediator, and assert the original list still holds its entries.